The catch blocks across the forms and chart classes, including the chart-options dialog, pass the result of Marshal.GetExceptionPointers into AlbeTix.modOTError.FilterNativeException. That call is a poor fit for the runtime we are targeting. If it fails inside a When filter, the filter quietly counts as False. The exception then skips our handler, goes unlogged and can bring the application down. Every one of these handlers should go on catching the exception and passing it to LogError, with whatever extra detail the filter can still give, without relying on that call.

In frmChartOptions, each Try block follows the same pattern: Catch exc As Exception When AlbeTix.modOTError.FilterNativeException(Marshal.GetExceptionPointers, sMessage). The filter runs before the stack unwinds and fills sMessage. The handler then calls LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and sMessage. The same pattern appears in the template loading and saving handlers, the tree node selection guard and the InitTab wrapper. It also recurs in CLangParser, CChart, frmAllocation, frmThreadSynch, the toolbar forms and others.

The weak point is the first argument. Marshal.GetExceptionPointers is tied to the Windows SEH model, and I don't think our target runtime supports it reliably. That is an inference; I have not checked it against the runtime docs. When code inside an exception filter throws, the CLR swallows that exception and treats the filter as returning False. So if this call misbehaves, no handler body here ever runs. The original exception propagates to the caller, or crashes the UI thread in an event handler, and nothing is logged. That is worse than logging without native detail.

The smallest fix is to pass IntPtr.Zero as the pointer argument and leave everything else alone. I also considered removing the pointer parameter from FilterNativeException entirely, or dropping the When clause and building sMessage inside the Catch. Changing the signature touches the shared error module and every caller in the same pass. Dropping the filter changes when sMessage is produced, after unwinding rather than before. It would also move the logging call away from a shape that is identical across dozens of files. Passing a zero pointer keeps each site a one-token substitution and leaves room to rework the module separately.

This only holds if FilterNativeException behaves well with IntPtr.Zero. That still needs a look. It must not dereference the pointer, it must still return True so the handler runs, and it must set sMessage to something non-null, even if that is just an empty string or a note that no native information is available. The LogError calls concatenate sMessage directly, and each method initialises it to String.Empty, so an empty result is harmless. If the filter can ever return False for a zero pointer, these handlers would silently stop catching, and that has to be ruled out before the call sites change.

The substitution has to reach every caller, not just this form. Every file using the pattern changes together, in both the bare-property and the parenthesised call forms. A project-wide search for GetExceptionPointers should come back empty afterwards. The comments near these handlers, here and in CChart, say the filter reads native exception pointers into the message. Once it receives a zero pointer, those comments probably overstate what is captured and should be reworded.

A test should force an exception inside one of these Try blocks, for example making InitTab throw, and confirm three things. The exception does not escape the method, LogError receives it with the original Err.Number, and the logged text contains the "NATIVE EXCEPTION INFO/STACK:" header without any failure coming from the filter. A unit test of FilterNativeException with IntPtr.Zero should pin down that it returns True and leaves its output string non-null.